There is no test coverage for the revelation that should play when the player uses the monitor after completing the mirror puzzle. We need a test confirming that this happens exactly once. During it the player should see the tattoo line and the cutscene, Escape should not exit the monitor, and the body-truth achievement should be recorded. After that the monitor should behave normally again.

The mirror/PC frame tests already cover monitor viewing, password focus and returning the camera, but nothing covers the sequence that ties the mirror to the monitor. I want a test in the existing Engine.Build style. It sets up Room, BuildMonitor, a MirrorPuzzleManager, a RevelationController wired to the camera and a fresh cutscene canvas, and an AchievementManager. Then it calls ShardPlaced five times, which I assume completes the puzzle, and clicks the monitor. The test should assert the line "My tattoo... it's missing in this photo." and that the cutscene canvas is active.

Escape during the revelation must leave the monitor in viewing state, so a stray key press can't cut the sequence short. It should then wait up to 40 seconds for bodyTruthDiscovered, and check that the canvas is hidden and the field of view is back to 85. The last part is the repeat case. After leaving with Escape and clicking the monitor again, viewing works but the cutscene stays hidden, so the revelation is one-shot. I don't know whether the controller already meets all of these expectations. If the test exposes a gap, RevelationController or the monitor's Escape handling will probably need a look, but no other files are part of this change.